The sale type values ("MESA" for a table, "MOSTRADOR" for the counter) and the order status values ("OPEN", "CLOSED") are typed out as raw strings wherever they are compared or stored: in the sales view model, the checkout context, the order-building view model and the data service. One misspelled copy would quietly break table mode, checkout routing or the open-order lookup, with no compiler error. Each of these values should be defined once and used everywhere from there. Stored values, on-screen text and behaviour must stay exactly as they are today.

Today the sales view model decides almost everything from an exact string compare on SelectedSaleType. IsTableOrderMode needs "MESA" plus a selected table. IsQuickCheckoutVisible and ShowSelectTable need "MOSTRADOR". The persist path returns early unless the type is "MESA", and it checks again after taking _persistLock. When the new value is "MOSTRADOR", the sale type change handler calls the persist path, which returns at once because the type is no longer "MESA", and clears _activeOpenOrderId. The quick checkout command sends anything other than "MOSTRADOR" to GoToCheckoutAsync. The data service filters orders with the same literals, plus "OPEN" and "CLOSED", and CheckoutContext defaults to "MOSTRADOR" and builds IsTableOrder from "MESA".

The problem is not a wrong value anywhere. It is that the same four words are spelled out independently in many places across several files, and nothing ties them together. A typo in any one comparison compiles fine. In one place it would hide the table UI. In another it would stop open-order saves, or make GetOpenOrderForTable miss the row. I want a single definition for sale types and one for order statuses, and every comparison and assignment should go through those names.

I am keeping these as strings and not turning them into an enum. Order.SaleType and Order.Status are string columns with rows already written. CheckoutContext.SetFromCart takes a string saleType, and the view binds SelectedSaleType as a string. An enum would need a storage conversion or a migration, and that goes well past the goal. For the same reason the constant values must be exactly "MESA", "MOSTRADOR", "OPEN" and "CLOSED". Existing rows and the doc comments on SelectedSaleType depend on those exact spellings. I will make them const so the sqlite-net query expressions in the data service see plain literals, just as they do now.

I will not touch one thing that looks similar. SaleContextTitle returns "Mostrador" in mixed case. That is the on-screen label for the counter context, not a sale type value, so it stays a literal. The Spanish toast texts and error messages stay as they are too. PaymentMode strings are a separate set of values and are outside this change.

The same replacement has to reach every other use. That covers CheckoutContext (its default, IsTableOrder and the reset), the view model that sets TableId only for table sales, and the data service. In the data service that means the table-state grouping, the closed sale insert, the open-order lookup and creation, the item sync guard, and the close logic. The close logic treats an already "CLOSED" order as success and rejects anything not "OPEN". XAML, converters or picker item sources may also hold these strings. I still need to search for them, because a picker that emits "MESA" has to match the constant exactly.

A test should pin down the constant values so nobody can change them against existing data. It should also check the behaviour that depends on them. IsTableOrderMode should be true only with the table type and a non-null table. IsQuickCheckoutVisible should follow the counter type. CheckoutContext.IsTableOrder should need both the table type and a TableId. Against a database, an open table order created through the service should be found by the open-order lookup. After closing, that order should read as closed, and a second close should return success without writing anything new.